When the sign-in flow in the authentication agent helper fails partway, the local callback host that was started for it stays running. This happens if requesting the login throws, or if the caller cancels while we wait for the callback. It should be shut down on every exit path, not only on success, so a failed or cancelled login doesn't leave a listener behind that can block the next attempt.

Right now the helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts the expiration delay and the AcceptOneAsync task, and waits on WhenAnyAsync(Token). StopHostAsync only runs after all of that returns normally. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, we skip StopHostAsync. The host keeps listening, and the AcceptOneAsync task keeps running, since it was started with CancellationToken.None on purpose so that only stopping the host ends it.

I'll wrap everything from RequestLoginAsync through WhenAnyAsync in a try. Its catch awaits StopHostAsync and rethrows. CompleteTask has to be declared before the try so the normal path can still stop the host first and then await the result. I'm choosing catch-and-rethrow over try/finally because the success path already stops the host at a specific point, before the result is read, and that ordering matters. A finally block would either stop it twice or move that step. An open question is what happens if StopHostAsync itself throws inside the catch; that would hide the original exception. A test should pin two things: a throwing RequestLoginAsync and a cancelled token each still stop the host, and the original exception propagates.